A presenter in the JalraTo MVP layer imports namespaces it no longer uses. One is the GDK infrastructure namespace and the other is the framework console-commands namespace. These dead imports clutter the file and tie the presenter to modules it does not depend on. They should go, and the presenter should keep compiling and behaving exactly as it does now.

The presenter has using directives for SelneTia.JalraTo.Infrastructure.Gdk and SelneTia.Framework.Mvp.ConsoleCommands. I believe nothing in its body still refers to a type from either namespace, probably because earlier refactors moved that usage out. They are part of a wider cleanup of stale usings across the Mvp presenters and views. Some of those other files also need directives added or repointed, for example the Lambda utilities moving under Framework. This file only loses two directives, and its remaining imports stay as they are.

Before deleting them I have to check that no extension methods or attributes come in silently through either namespace. An unused-looking using can still supply an extension method, and removing it would then break compilation. Another risk is that a simple type name resolves only through one of them. If the IDE's unused-import analysis agrees and the project compiles cleanly, that is the real test. Behaviour does not change, so no new unit test is needed.